In the splash fade-in script, the private field that holds the current fade level is named `i`. That reads like a loop counter and hides its purpose. It should have a name that says it holds the brightness, and the fade should behave exactly as it does today.

The SplashFadeIn component keeps a private float `i`, starting at 0. Once the delay has passed, while `i` is below 1, it sets the material's "_Color" to a grey of `i` in all three channels and adds `Speed * Time.deltaTime`. After that it holds at white. The comment beside this code already talks about "brightness climbs from black", but the field is `i`. Anyone reading has to match the comment to the variable in their head, and `i` suggests an index. I'm renaming the field to `brightness` so the code says what the comment says.

This is a pure rename. The field is private, so nothing outside the class can refer to it, and no other file needs to change. I have to update every use inside the class: the comparison against 1f, the Color constructor, and the increment. I'm not touching the Awake code that sets black or the else branch. Behaviour should be identical: start black, climb at Speed per second, then hold white. An existing fade test should pass unchanged.